On the set-up-army screen, pressing start on a level that is still locked should not leave the player stuck there. The game should show the "finish the earlier levels first" message, return to the last level that can actually be played, and leave the locked panel hidden.

The test file's set-up tests already cover the locked-level flow through the locked play button: it returns to level 1 and hides LockedPanel. In Ui_Manager, nextLevel_Btn and previousLevel_Btn each call CheckCanOpenLockPanel after changing level, but startGame_Btn only calls CheckCanStartGame. So if start falls back to a playable level, the panel state is probably never rechecked and LockedPanel can stay open over a level that is not locked.

The smallest fix is to make startGame_Btn follow the same pattern as the level buttons and call CheckCanOpenLockPanel after CheckCanStartGame. I prefer that to copying panel logic into CheckCanStartGame. The test should step to the locked next level and press start. It should then check that Message_Txt and level_Txt read "先完成之前的关卡 关卡 1" and that LockedPanel is inactive, and dismiss the message with ok_Btn before the flow goes on to save a completed level.